When saving scores for a year and subject, the page clears the saved scores for that year and subject first. If any entry turns out to be invalid, meaning not a number, negative, or above the subject's full mark, the save stops and the teacher can lose the scores that were already stored. All entries should be checked first, so that one bad value leaves the existing scores untouched.

Right now the save handler looks up the subject's full mark (mfz from v_ss_kskm) and falls back to "0" if none is found. It then runs the delete on zs_ss_cscjtmp1 for the chosen year and subject, and only after that walks dgData to write rows. The per-row checks probably happen in that later loop. A rejection there returns after the delete, so the old scores are gone and only some of the new ones may be written. One option is to wrap the delete and the inserts in a transaction. But each call goes through a fresh Comm().ExecuteSql, and changing that helper is a bigger step. A separate validation pass before the delete is simpler and stays within this method.

The pass reads each txtCJ box. It skips empty entries and "-6", which is probably a special marker whose meaning is unclear. A value that won't parse is treated as -1, so text and negatives both get "输入非法值，请重新输入！". A value above the full mark gets a message naming the row from Cells[0], and the handler returns before anything is deleted. Tests should check three things: a bad value in the last row leaves saved scores unchanged, blank and -6 entries still pass, and a score exactly at the full mark is accepted.